Across the UI scripts, local variables carry throwaway names like `tmp`, `go`, `sp`, `fab`, `obj`, `t`, `c` and `w`. In the book event cell, both the chapter branch and the event branch call their cast item `tmp`, so a reader has to scroll back to see which type is in play. This makes the cell-setup code harder to review and easy to misread. The locals should be renamed so that each name says what it holds. Nothing the player sees should change: the same sprites, text, positions, alignment and grey material as today.

In BookEventCell's setup, the item is type-checked as either ChapterInfo or EventInfo and then cast into a local called `tmp` in both branches. In the chapter branch that `tmp` drives the town icon sprite, whether the text node shows, the "process / milestone" text, and the grey shader when `isLock` is true. In the event branch a different `tmp` supplies `eventName` and `icon`, which is used either on an existing "icon" child or on a freshly created raw image node. The logic is fine. The trouble is that the same name refers to two unrelated types a few lines apart, so every access has to be checked against its branch.

I'll rename the chapter local to `chapter` and the event local to `eventInfo`. I'm avoiding `event` because it is a C# keyword and would need escaping. I'm also not restructuring the branches into separate methods or a pattern-matching switch. The aim is readability with zero behavioural risk, and pulling out methods would mix a structural change into what should be a pure rename. Every use of `tmp` inside each branch has to move with it: `townIcon`, `isLock` (three uses), `process`, `milestone`, `eventName`, and both `icon` uses in the two icon paths. Missing one would compile cleanly if the other branch's name were still in scope, but since `tmp` disappears entirely, the compiler will flag any I miss.

The same sweep goes through the other UI classes with the same kind of vague names. In TeamView, `s` becomes `explorerCount`, `c` and `w` become `columns` and `cellWidth`, `t` becomes `sizeIcon`, and the two different `go` locals become `shadow` and `panel`. In ExplorerPanel, `obj`, `sp` and `fab` become `node`, `iconSprite` and `prefab`, and the delegate parameter `obj` becomes `item`, so it no longer collides in meaning with the outer `obj`. NewbiePanel and Navigation get the same treatment. The one thing to watch is that a new name never shadows an existing field or an outer local. `item` inside the ForEach delegates is a case to confirm, since shadowing an outer local is a compile error in C#.

No test should need to change. A check of the book cell should confirm that a locked chapter still gets the grey material and a hidden text node, and that an unlocked one shows "process / milestone" right-aligned on even indices. An event cell should still load its icon from "UI/PVE/Events/" plus the icon name on both the existing-child path and the created-node path.